The wave-spawning test for the battle spawner does not match a real stage. It fills the stage's enemy list with a single kind, although above level 20 the spawner is meant to draw from the first two kinds. It also runs at level 25, which is probably a boss level, so the plain-wave timings and stat checks rest on the wrong case. A leftover console print of enemy positions adds noise to every run. The test should use a realistic stage setup at an ordinary level, check the level-scaled health and fire power for that level, and print nothing.

The `Waves` helper builds the spawner with ten lanes, a boss pair, the boss warning and a progress bar. It gives `stage1enemys` a one-element array holding a single `EnemyPrefab` (health 100, power 10, speed 1, levelHealth 4). The test `StartSpawnsSinglesAndFormationsUntilTheProgressBarRunsOut` sets stage 1 and `UD_GAMELEVEL` 25. It then checks that one single appears after 5.5 s, that the progress bar sits between 0.93 and 0.95, and that the enemy has 200 health and fire power 15. After 21 s it expects eight enemies. A `System.Console.WriteLine` that dumps enemy positions is still in it from debugging.

The trouble is that the setup is not something the game would produce. As I understand the spawner, levels up to 20 draw from the first kind and levels up to 50 from the first two. At level 25, a list of one kind either indexes past the end or only works by accident, depending on how the spawner clamps. Level 25 is also probably a boss level, while this test is about plain waves: singles, formations and the progress bar running out. So I want an ordinary level above 20, and a stage list with at least two kinds so the level-based pick has something valid to choose from.

I will keep the first kind as it is and add a second with the same stats but named "Runner". With identical stats, the health and fire-power checks hold whichever kind the spawner picks for the first single, so the test stays deterministic without pinning down the random choice. I pick level 22. It is above 20, so the two-kind range is used, and it is not a multiple of 5. I still need to confirm that the boss rule really works that way. The comment on the level should say it is not a boss level, so the choice does not look arbitrary.

The scaled values change with the level. Health adds 4 a level, so it becomes 100 + 88 = 188. Fire power adds 2 % a level, so it becomes 10 × 1.44 = 14.4. Because 14.4 is not exact in floating point, that assertion needs a precision argument (3 places) instead of exact equality. The timing checks should not depend on the level difference, but I need to confirm that a 90 s wave length still applies at level 22. If it does, the progress range and the count of eight at 21 s stay as they are. I will also delete the debug print.

The test should pin down four things: the stage list holds two kinds and the level is in the two-kind range, a single appears on schedule, its stats are scaled for level 22, and the formation count at 21 s is unchanged. The rest of the run, through the progress bar running out, stays as it is.